The notification handler that shows or hides the Posted and Submitted indicators in the NLICPReport detail panel carries redundant parentheses and needless (bool) casts on values that are already bool. This clutter makes the code harder to read. It should be cleaned up without changing what the indicators show.

In view_EpiViewNotification, the row check is wrapped in an extra pair of parentheses. The results of bool.Parse are also cast to (bool), even though bool.Parse already returns bool. Both are no-ops. They set off analyzer warnings and make the reader wonder whether some conversion is meant. I am dropping the outer parentheses and the casts. The conditions stay as they are: HasRow and Row > -1 still guard the row read, and each Posted or Submitted value is still turned into text and parsed.

I am not switching to a cleaner form such as Convert.ToBoolean or a direct cast of the column value. That would change how odd values behave. bool.Parse throws on text it cannot parse, and a null or DBNull column probably has different results under each approach. Behaviour should stay exactly the same. A test only needs to confirm that shpPosted and shpSubmitted visibility still follows the column values for true and false rows.